When the start data set loads, table 6 is never read, so the links between base groups (for example which year group a registration group belongs to) are dropped. The loaded collections come up without these relationships, and anything that depends on them misses that information. The links should be read from the data set like the other tables.

The loading method builds the base group types from table 1 and the base groups from table 2. It then builds the group sets and links groups to sets from tables 3 and 4, and reads the academic years from table 7. The summary comment says that indexes 0, 5 and 6 are skipped, but the data set is still expected to hold at least 8 tables. So table 6 is present in the result set but is thrown away. I will name index 6 TABLE_YEAR_REG_LINK, alongside the other table index constants, and correct the comment so that it says only 0 and 5 are skipped. The minimum of 8 tables stays the same.

I will build baseGroupRelationships from table 6 straight after baseGroupsCollection. The relationships refer to groups, so the groups collection must already exist. I am not creating it lazily, because every other table is loaded eagerly in this same spot.

A test should load a set with a year–reg link row and check that the relationship resolves to the right groups. The tests that use the shared pupil data will probably need a table at index 6.